In the waste water trade, options are never loaded from or saved to an options file. The defaults are always the same generic values, whatever manufacturer the material configuration selects. Product validation does nothing. As a result, a user's saved waste water settings are lost, manufacturer-specific defaults never apply, and pipe series or products that are unavailable for the chosen derivative go unreported until the calculation fails. The wanted behaviour has several parts. Defaults should come from the manufacturer's options of the active material configuration. Options files should be read and written. Unavailable products should be reported and, on request, invalid symbol mappings should be dropped. This should match the heating and potable water trades.

Today the waste water implementation behaves as if it had no persistence. `GetDefaultOptionen` returns `AbwasserOptionenDefaults.Defaults` regardless of the material configuration. `LoadOptions` and `OnSaveOptions` have empty bodies. `ValidateProducts` ignores both its input and the model. So anything the user configured is neither restored nor stored, and nothing checks whether the pipe series, insulation and product series in use exist for the current derivative. I am doing the same work for heating and potable water, so I want waste water to follow exactly the same shape and keep the three trades aligned.

For the defaults, I'll delegate to `AbwasserOptionsLoader.GetDefaultOptions`. I'll pass it the `OptionsId` and `Derivat` from `GetMaterialConfiguration()`, together with `DpniProductData.ProductDataPath`. That way the manufacturer's option file decides the defaults instead of a hard-coded constant.

For loading, I'll use `AbwasserXmlOptionsPersistor.Instance.Load` when the file exists and pass null to `SetOptions` otherwise. My understanding is that `SetOptions` ignores null, so a missing file leaves the current options untouched. I still need to confirm that in `SetOptions` before relying on it. Saving writes the current `AbwasserOptionen` through the same persistor.

For validation, I'll construct the shared `ProduktVerfügbarkeitValidierungsService` with the message collection, the product data, `ComponentRepository.DefaultInstance`, the rohrfolge provider and the derivative. I prefer this shared service over waste-water-specific checks because the other trades use the same service and the messages stay consistent. I'll validate pipe sections only when `TeilstreckenModell` exists and actually has sections, because before any calculation there may be no model at all. The options are validated every time. That covers the whole options object, the section-type-specific dimensioning options, and a repository built from the current symbol-to-product-series mappings.

The validator hands back the invalid mappings. When `removeInvalidOptions` is set and that result is non-empty, I'll filter those mappings out, build a copy with `WithSymbolToProduktfolgeMappings`, and route it through `SetOptions` so that anything depending on the options is refreshed. When the flag is off, the invalid mappings are only reported. That needs the extension namespace and the repository namespace imported, plus `System.IO` for the existence check.

Tests should cover several things. A save followed by a load must reproduce the options. Loading a nonexistent path must leave the prior options unchanged. The defaults must differ per `OptionsId` and derivative. Validating with an unavailable mapping and the flag off must add a message but keep the mapping, while the flag on must remove exactly that mapping and nothing else. When there is no section model, there must be no section-level messages, yet option mappings must still be checked.